Today the web service always talks to the production API and token endpoints, so nobody can run the app against a developer server without editing the code. When the session is set to use the dev server (Session.UseDevServer), every API and OAuth token request should go to the same path on that server over http. The server comes from Session.LocalDevServerBaseUri, given as "host:port", or a default dev server when that is blank. With the setting off, nothing should change. Password sign-in also has to keep working now that the OAuth library's authentication method names have changed.

Right now ApiBaseUri and ApiInvokeUri both return api_base_uri as it is. OAuthAccessTokenUri and OAuthRefreshTokenUri both return oauth_token_uri. Nothing reads the session's dev-server settings. I don't want to rewrite the stored URIs, because the choice can change while the app runs. So I'll add one static helper, ServerUri(Uri). When Session.UseDevServer is false it returns the URI unchanged. Otherwise it builds "http://" plus LocalDevServerBaseUri, or default_dev_server when that string is null or empty, and joins the original PathAndQuery onto it. PathAndQuery starts with a slash, so it replaces any path on the base and keeps the API paths the same. Any fragment is lost, which does not matter for these endpoints. A badly formed host:port string will throw when the Uri is built. I'll leave that as it is rather than quietly falling back to production. The helper is computed on every access, so toggling the setting takes effect on the next request. It is public so other code that builds server URLs can probably send them the same way. OAuthRequestTokenUri stays null.

With the new helper in place, the bare name Session inside this class probably no longer resolves to the Syroza.Selbevio session type. It may clash with a member or type from the OAuth base. So I'll fully qualify it in both the new helper and the Deauthenticate call. The library now calls password sign-in AuthenticationMethod.OAuth2_Password, so Authenticate(email, password) has to use that name. The Facebook presenter moves to OAuth2_Facebook in the same way. The Syroza.Serialization using appears to be unused and can go.

Tests should check three cases. With the setting off, ServerUri returns the very same URI. With it on and a blank server string, it uses the default server over http and keeps the path. With "host:port" set, it keeps both path and query and uses the http scheme.